The row and request objects handled by the Sheets operations are typed as `JsonWriter`, but they are not writers. They are key/value items: requests, records, rows, trackers and settings that get read with `Hr` and written with `YT`. That name misleads anyone overriding `PrepareRequest`, `PrepareRecord`, `HandleRows`, `PatchRow` or `FlushRows`, and anyone calling shared helpers such as `CopyConnectionSettings` or `ApplyCookies`. The type should carry a name that matches what it holds, used the same way across the OAuth, insert, patch and record-set operations and their helpers. Behaviour must stay exactly the same.

Right now the OAuth operation's `PrepareRequest` reads option values like `AuthMode` through `Hr`. `PrepareRecord` copies `authtoken` into `OAuthAccessToken` through `YT`. `HandleRows` builds a batch update and copies each row into a fresh parameters object from `ApiRequestFactory.K()`. `PatchRow` does nothing, and `FlushRows` adds the row to `U`. All of these take `JsonWriter`, yet none of them treats the argument as a writer. It is a generic item of named values. The misleading name is the whole problem. No logic is wrong.

I'm renaming the type to `Item` across the whole surface and not introducing an adapter or alias. These methods are overrides of virtuals in `PatchOperation`, `InsertOperation` and the shared base classes. If only one side changed, the overrides would stop matching and the build would break. So the signatures in the base classes and in this class have to change together. That covers `HandleRows`, `PatchRow`, `FlushRows`, `ProcessRow`, `InsertRow`, `PrepareRequest` and `PrepareRecord`. It also covers the `updateRows` and `pendingRows` collections, the record-set executor's `records` list and `AddRecord`, and the static helpers: `CopyConnectionSettings`, `ApplyCookies`, `SetCookie`, `AddElementMapping`, `BuildApiScript` and `ReleaseConnectionEntries`. Local variables such as `parameters`, `oTracker`, `header` and `request` change as well. Other callers probably exist in files I haven't touched yet, so I still need to check every remaining reference, including whatever `ApiRequestFactory.K()`, `lM()` and `tableSource.p` declare as their return types.

Nothing about behaviour should move. The key names, the upper-casing of option values, the `Orientation`-driven cell addressing and the batch options all stay as they are. A test should pin down that an OAuth record with `authtoken` still ends up with `OAuthAccessToken` set. It should also check that `HandleRows` produces the same batchUpdate request for both orientations, and that `FlushRows` still collects rows into `U`. Beyond that, a clean compile is the main guard.